The network panel has two handlers for NetworkChange events, and their names give them no meaning. One is OnNetChanged and the other is just OnNetChanged2. The second one only handles network availability changes, but the name doesn't say so. Anyone reading the constructor or the Dispose cleanup has to look up its signature to know what it listens to. Please give it a descriptive name. Behaviour must not change.

Right now the constructor subscribes OnNetChanged to NetworkAddressChanged and OnNetChanged2 to NetworkAvailabilityChanged. The second handler exists only because that event passes NetworkAvailabilityEventArgs rather than plain EventArgs. Both handlers just call Later(), which debounces refreshes. The "2" suffix says nothing about which event it serves. That matters most in Dispose, where both static events must be unsubscribed to avoid keeping the panel alive. A vague name makes it easy to mismatch or drop one of the two unsubscriptions.

I could fold both into a single handler with a common signature, but that changes how things are wired for no gain. A plain rename to OnNetAvailabilityChanged is the smallest and clearest fix. The name has to change in three places in this file: the declaration, the += in the constructor, and the -= in Dispose. Missing either subscription site would fail to compile. Since the method is private to the panel, other files probably don't reference it, though a quick search is worthwhile. No test should see any difference. At most, a check could confirm that disposing the panel still detaches from both NetworkChange events.